In the Android receiver app, the on-screen keyboard misbehaves over the Cordova web view: it probably covers or breaks input fields the user is typing into. The app also cannot crop images from its web page. Both are needed so users can type and crop without leaving the app.

Right now the activity takes AppView.Engine.CordovaWebView as Browser and sets its background to dark grey. It then clears the Fullscreen flag so the status bar stays visible under the NoActionBar theme. Nothing deals with the keyboard's effect on the web view. That is probably why a focused field ends up hidden or the layout does not resize when the keyboard opens. I will add a helper, KeyboardWebviewRepair.RepairBugKeyboard(this), and call it right after Browser is set up, since it needs the activity and its content view. Putting this in one place keeps the workaround out of the IonicKeyboard plugin, which is already registered. I still need to check that the helper is harmless alongside that plugin and alongside the window flag changes that come after it.

For cropping, the pattern is already there: services are registered with AppView.PluginManager.AddService and a PluginEntry. I will register a new CropPlugin as "CropPlugin" next to GarvotoPlugin and Whitelist. That plugin class and the JavaScript side that calls it live in other files. A test should check that a field low on the screen stays visible when the keyboard opens, and that a JS call to "CropPlugin" reaches the native code.